In the put-the-chair panel, the two orientation toggles (long sides and short sides) are not linked. Neither is chosen when the panel opens. The panel's chair sums read the vertical (long sides) toggle. So they should act as one choice, with the long sides picked by default, and a user should not need an extra click to get chairs along the long sides.

At startup the program registers parts of the scene and nests pagers. Then it goes through the PC canvas's MonoBehaviours. The PutTheChairPanel has two toggles, verticalToggle and horizonToggle, but nothing binds them together and nothing sets either one on. Because the panel's sums read the vertical toggle, a fresh panel with neither toggle on does not give the long-sides layout unless the user clicks it. The two could also both end up on. In the same startup pass, once the panels are known, I look up the chair panel in the panels map. I register both toggles through AddParts, add a ToggleGroup to the panel's object, put both toggles in that group, and set verticalToggle on.

I could handle this inside the panel's own open logic instead. But this startup wiring is where the other scene parts are assembled, so I keep it here. If the panel is missing from the map, nothing is done. The test should place a table and open the chair panel without touching the orientation toggle. Two chairs a side should still give four chairs round the table as a group.